The period analysis figures (arrivals, departures, in-house count and revenue) currently count every reservation and transaction in the database, whatever venue it belongs to. With more than one venue sharing the data, each venue's dashboard shows the combined totals of all venues, which is misleading for anyone judging a single property's performance. The analysis for a period should report only the current venue's reservations and transactions, with the same date rules and exclusions as today.

Analysis builds one SELECT with four scalar subqueries. Two count active rows in SdReservations whose DateArrival or DateDepart falls in the half-open range from @StartDate to @EndDate. One counts reservations whose ReservationStatusID equals @InHouse. The last sums SdTransactions.Amount for uncancelled rows with no payment type and no expense type, dated in the same range. None of them filters on venue, so each figure spans every venue in the tables.

The fix is to add a VenueID condition to each subquery's WHERE clause, on both SdReservations and SdTransactions, so every figure is scoped the same way. I prefer filtering inside each subquery rather than adding a pVenueID argument to Analysis, because the method takes only the date range and widening its signature would mean changing every caller. That only works if @VenueID reaches the query. It is not in the explicit parameter list beside @Yes, @InHouse, @StartDate and @EndDate, so I still need to check that Query binds @VenueID itself, probably from the current session's venue. If it does not, I have to pass it here, or the query will fail at run time.

The date bounds, the IsActive check, the InHouse status and the revenue exclusions stay exactly as they are. Note that InHouse still ignores the period, which is deliberate. A test should seed reservations and transactions for two venues inside and outside the range, then assert that each of the four figures counts only the current venue's rows. It should also check the edges: rows dated exactly at pStart count, and rows dated exactly at pEnd do not.